The Poison Dagger special skill should boost and poison the strikes of the unit that is active when the skill is used. Right now it attaches to the skill's owning unit instead, so if another unit is active, the bonus damage and poison never apply to that unit's strikes. The bonus should follow the active unit for that turn.

On activation, PoisonDaggerSS resets _count and hooks HandleBeforeDamageTarget onto _unitEntity.BeforeDamageTarget. It also registers Deactivate on CoreGameManager's OnPlayerTurnEnd. The description promises that the "active unit's" first strikes get the bonus. _unitEntity is probably the skill's owner, not whoever is acting, so the bonus ends up on the wrong unit. The fix is to hook the current active player unit, which CoreGameManager.Instance.CurActivePlayerUnit returns.

Deactivate has to unsubscribe from the same unit it subscribed to. The active unit may change before the turn ends, and reading CurActivePlayerUnit again at that point could unhook the wrong unit and leave a stale handler behind. So I store the unit in a _affectedUnit field when the skill activates and use that field in both places. One open point is whether CurActivePlayerUnit can be null when the skill fires; that needs a look. A test should check two things: strikes by the active unit get the bonus and poison even when it is not the owner, and after the player turn ends the handler is removed from that same unit.